When a user has no hand template, the hand-template button image for that state is never set. It shows whatever image was last chosen, or nothing at all. A missing hand should show the red indicator, the same as the initial state, so users can see at a glance that a template is absent.

The image-path getter only assigns _ImagePathBtnHandTemplate for HandExists, which gets green, and Initialize, which gets red. Every other state leaves the cached path alone. That path can be stale green, or null if neither state was ever reached. HandNotExist means the same thing visually as Initialize, so the simplest fix is to add it to the red branch rather than give it a separate image. Any other states still keep the previous path. I'm leaving that as it is for now, and the comment above the check should now name all three states that pick an image.

The service side currently sets HandTemplateState to HandExists unconditionally after an action. That is probably why HandNotExist was never reached. It needs to go through a method on the user that works out the real state. The call site is updated to use it, and the method itself still needs a look. A test should check that HandNotExist yields the red path even after a prior HandExists, and that HandExists still yields green.